The sign-in and web-time scripts use meaningless local names such as get1, get2, s, ss and ss1, and a few similar opaque names elsewhere, which makes the date-comparison and time-splitting logic hard to read and review. The wanted outcome is the same behaviour under descriptive names, so that future fixes to the sign-in and online-reward code are less error-prone.

In SingManagerScript, the method that decides whether a new sign-in day has started takes CurrentTime and LastSingInTime. It splits each one through GetTimeSqite into int arrays named get1 and get2. It then loops over every element except the last three and returns true as soon as a current part is greater than the last part. GetTimeSqite splits on space, slash or colon using a pattern held in ss, parses each piece from s into ss1, and returns it. I'll rename these to currentParts, lastParts, pattern, parts and values. Nothing about the comparison or parsing changes, including the stray double semicolon. The loop still returns true on the first element that is greater and does not stop early when one is smaller; I am not touching that here.

The base class WEBTimeManagerScript has an identical copy of this logic for LastOnLineTime, so it gets the same renames. While I'm there, url1 becomes timeUrl and the temp second count becomes currentSec. Other files get renames of their own: IDoRTime becomes OnlineTimeForId, and SIngIDSetScript's singin parameter becomes repeat. In that file the literal 7 is replaced by maxSinginDay. That one is not a pure rename, so I still need to confirm that the field equals 7 wherever the seventh-day sprite should appear. Tests should confirm the day-rollover result stays the same for the same inputs.